The ShipToAddresses service still sits under the old GalvoVan namespaces and takes the Briletro database context. The rest of the project is moving to BeasBusiness naming and BeasDbContext, and this service has to follow so it builds and resolves against the renamed types.

Right now ShipToAddressesService lives in GalvoVan.Services.Implementations.Entities.ShipToAddresses. It imports GalvoVan.Data, Models.ShipToAddress, Repositories.Entities and Others.Exceptions. It holds a single readonly BriletroDbContext field named briletroContext, set in its constructor, and that field is its only state. The project-wide rename to BeasBusiness, with BeasDbContext as the context, means these references go stale. I move the namespace and usings to BeasBusiness. I swap the field and constructor parameter to BeasDbContext and rename them beasContext, matching the naming used for GlAccounts, ShippingTypes, BinLocations and the batch calculation services.

A type alias or a shim keeping the old names would avoid touching each file. But it would leave two vocabularies in the codebase, so a straight rename is cleaner. The class body has no methods using the context, so nothing else in the file changes. I still need to check that DI registration and any callers reference the new namespace. A build plus resolving the service from the container with BeasDbContext should confirm it.